The WinForms screens still derive from the old EVDELIN-named form base and wrap caught errors in the EVDELIN exception type. The shared library now uses the RIAA naming, so the import-application form, like its sibling forms, has to follow it. Otherwise the forms fall out of step with the library.

ImportApplicationFrm inherits EVDELINFormBase, which it reaches through the DrateRex.BL.WelleFen import. In its catch block it builds an EVDELINException from the caught exception, probably only so the wrapper can log it, and then shows the message box. The form base and the exception wrapper now go by RIAAFormBase and RIAAException. So I point the Inherits clause and the catch block at those names. The form keeps the same behaviour: the dialog result, the message box text and the NotWorking call in Finally stay as they are.

I keep the existing Imports rather than fully qualifying the names, because the file already relies on them. The same rename is needed across the other forms, including the identity type, RIAAIdentity, that some of them use. A build is the real test. Any leftover EVDELIN reference should fail to compile, and the error path should still log once and show the message.